On the PvP battle select screen, the selected deck resets to the first deck while the deck view opens on the last saved page. Until the player swipes, the deck used for battle can differ from the one shown. The selection and the view should agree from the start.

Right now, on the non-tutorial path, m_UnitSelect is set to 0, while the deck view opens on the page stored under ePlayerPrefsKey.SelectingDeckIndex. The two only line up once PageShift runs. There is also a second case. A menu that is shown again keeps its existing deck view, so that view may still be sitting on whatever page it was on before. I want both to start from the same source. I'll seed m_UnitSelect from the saved index with PlayerPrefsManager.GetInt, defaulting to 0. Then, after the thumbnail click setup, I'll call m_UserDeck.SetPage(pageIndex). That forces the reused view onto the saved page, and because SetPage runs PageShift, the selection logic stays on its usual route instead of my assigning things in two places.

There is an edge case. The existing comment says the saved index is used directly, so a stored value past the current deck count is still a concern. That clamping should be checked so m_UnitSelect can't point past the last deck. A test should open the menu with a saved index other than 0 and check two things: m_UnitSelect equals the page shown, and this holds when the menu is reopened.